The Add Relationship Alignment user action looks up the alignment's Relationship child by a ToyType value. The rest of the UI business logic is moving to identifying prescribed children by their prescribed-child type ids. This action should find the same Relationship input bucket through that scheme. Otherwise its prompt step and optional-measurement target stay out of step with the rest of the code.

Today this command finds the Relationship bucket in two places by calling GetPrescribedChildsToy(ToyType.Relationship). The first is the AddRelationshipAlignmentInputStep lambda. The second is the SetOptionalMeasurementTarget func, which null-propagates through alignmentHolder.Alignment. Related view models are switching the same lookup from ConstructionType.Measured to def.PrescChildTypeIds.MeasuredTargets, so the lookup is probably now meant to be keyed by a prescribed-child type id. The ToyType-based call is then likely to stop matching the intended overload, or stop compiling. I'll pass def.PrescChildTypeIds.Relationships instead, in both places, so both paths keep resolving the same child.

I keep the rest as it is. The direct (InputBucket) cast still throws when the child is not a bucket, as the existing comment warns. The optional-target func still yields null when the alignment doesn't exist yet. I'm not adding an `as` cast, because that would hide a wrong child type. I still need to check that Relationships maps to the same child that ToyType.Relationship used to find. A test should confirm that, with an alignment present, both the step and the measurement target get the Relationship InputBucket. It should also confirm that the target is null when there is no alignment.